The database setup and read code in UsingDB carries needless clutter: a local copy of the table name used only once, and a temporary list that is returned straight away. The same patterns recur in related scripts. This should be tidied with no change in behaviour.

In UsingDB, the setup path copies TableName into a local string Table just to pass it to db.CreateTable. ReadFullTable stores the result of db.ReadTopTable(TableName) in TopTen only to return it. Neither temporary adds meaning. They are noise, and the duplicated name could drift out of sync if someone later edits one and not the other. I will pass TableName directly and return the ReadTopTable call directly. The try/catch that swallows the exception when the table already exists stays as it is. So do the column and type arrays, so behaviour is identical.

User and SamuraiSettings contain the same Table copy, and User has a similar result temporary in its ReadFullTable, so I am tidying those the same way. SkeletonSettings has redundant parentheses around string literals in its comparisons, which I will drop as well. No test should change. Creating or opening the table and reading the top table should behave exactly as before.